The `PossibleMove` struct in the battle board code names its movable-gem field `m_Cell`, but that field holds a `Gem`, not a board cell. This misleads readers, because the board has real cells with a `CellGem` property, and it invites mix-ups between the two. The field should be renamed so that its name says it is the gem to move. Every place that reads it should be updated to match: the board hint, the AI move choice, the other battle script, the test helpers and the board tests. Behaviour must not change.

Right now `PossibleMove` has a `Gem` field called `m_Cell`. The method that fills the struct assigns it from `selected`, and readers use it as a gem in several places. The hint code takes its `transform.position` as the vertical anchor for the arrow. The AI picks the best move by checking `best.m_Cell.GemName` against "Scull" and then passes it to `Change`. The name is a trap: the same code also works with real cells through `m_Field[gi, gj].CellGem`. A line like `m_Field[gi, gj].CellGem.transform.position` sitting next to `m_PossibleMoves[rnd].m_Cell.transform.position` reads as if both were cells. That is the whole problem. Only the name is wrong; the type and the data are fine.

I'll rename the field to `m_Gem`, to match what it holds and the `Gem` type. I considered changing the field's type to the cell type and looking the gem up through `CellGem` when needed. That would change what `PossibleMove` stores, and it would mean checking that the gem and the cell can't drift apart during a swap. It is more risk than a naming fix is worth. I'll keep the Russian comment on the field as it is, since it already describes the element being moved.

`PossibleMove` is public and `m_PossibleMoves` is read outside this file, so the rename has to reach every user. Inside this file that means the assignment from `selected`, the hint arrow placement, and the best-move selection with its call to `Change`. Outside it, another battle script picks a random possible move's gem as a target. The test helper `Play.Move` clicks the gem's `i`/`j`, and a board test compares arrow positions using the gem's transform. I'll let the compiler find any other references. One thing still needs a look: Unity scenes or prefabs would only care if this struct were serialized, and that seems unlikely for runtime-computed moves.

There are no new edge cases, since the logic stays the same. The existing tests are the check. The arrow test should still find a move whose gem-to-target midpoint matches the arrow, and `Play.Move` should still make a legal swap through the renamed field. If both pass and the project builds, the rename has kept behaviour the same.